Three small reliability problems need fixing. Converting a stream to base64 can silently drop bytes when a single read returns less than the full length. Loading app data creates an HttpClient that is never disposed. Distance calculation between two identical or nearly identical coordinates can return NaN and throw, instead of returning a distance near zero.

The base64 helper allocates a buffer of stream.Length and calls stream.Read once. Read may return fewer bytes than requested, so the tail of the buffer can stay zeroed and the encoded string comes out corrupt. I'll use ReadExactly so the call fills the whole buffer or throws. That is simpler than writing my own loop. In LoadAppDataAsync a new HttpClient is created on every call and never disposed. A using declaration releases it when the method exits. Sharing one static client would be a larger refactor, and that method also sets its own Timeout, so I'm keeping it local.

CalculateDistance uses the spherical law of cosines. When both points are the same, floating-point rounding can push the sum of sin·sin + cos·cos·cos slightly above 1. Math.Acos then returns NaN, and the (decimal) cast throws an OverflowException. Clamping the argument with Math.Min(1, …) gives Acos(1) = 0 and a distance of zero. I'm not clamping the lower bound at -1, because values just below -1 only occur for antipodal points, which is unlikely for this app's data. A test should check that identical latitude/longitude pairs return 0 without throwing, that a known pair still gives the same kilometre value, and that a stream is read in full into base64.